On the game-over/mission-complete screen, the "DoubleCoins" button does nothing when pressed. Players expect it to play a rewarded video ad and then give them the bonus, which should only be granted if they watch the video to the end.

In GuiController's button handler, the "DoubleCoins" branch is empty, so pressing it has no effect. The other screens — the shop, main menu and slider — are getting the same treatment. They show a Unity Ads placement with a result callback and grant the reward only on ShowResult.Finished. I'll follow that pattern here. I'll import UnityEngine.Advertisements, build ShowOptions whose resultCallback is a new HandleShowResult, and call Advertisement.Show with placementID. Its value still needs checking, probably in the inspector.

On Finished I call the existing adReward rather than duplicating coin logic inline, so the doubling stays wherever adReward already does it. Skipped or Failed results grant nothing. Unlike the other screens, this one has no "video not available" feedback yet, which is worth revisiting. A test should check that only a Finished result calls adReward, and that Skipped or Failed leave the coins untouched.